Several UI scripts in the world-map screens use unclear or misleading local names. Examples are the underscore-prefixed `_bg` in WorldMapsController, the generic `tempW` and `tempWorld` loop variables in CutWorld, a `bigWorld` array that actually holds per-level state strings, and the misspelt `OnGlodBtnClick` handler. These names make the code harder to read and review. The wanted outcome is clear names with no change in behaviour.

In WorldMapsController, a local `Transform` called `_bg` holds the world's "BG" child. The code resets it to `originalBG`, removes its iTween twice, and then slides it 1200 units right or left depending on `CutWorld.ByClickRightDirection` or `ByClickLeftDirection`. The leading underscore reads like a field-naming convention, but this is a plain local. I want to rename it to `bg` everywhere in that block: the reset, both `RemoveItween` calls, and both `DoTranslate` target vectors. I won't touch the duplicate `RemoveItween` call or the translate logic, because this is purely a naming pass and any behaviour change would muddy it.

The same pass touches other scripts. CutWorld's loop variables become `world`, LevelMapInit's `bigWorld` becomes `levelStates`, and its explanatory comment has to follow the new name. GoldWindowController's `OnGlodBtnClick` becomes `OnGoldBtnClick`, both in its declaration and where it is registered through `SetValueChangedDelegate`. I'm leaving the field `glod` alone, since renaming it would probably affect serialized inspector references. I still need to search for any other reference to the renamed handler. A manual check should confirm the BG slide in both directions and that the gold button still responds.